Error messages about a specific PDO name the wrong direction: an input PDO is reported as a TPDO and an output PDO as an RPDO. The PDOtype and PDOCOBID messages label the same direction correctly. The labels should match everywhere so users are not misled when tracking down configuration errors.

The error context's text property switches on ErrorContextKind. For ePDOtype and ePDOCOBID it picks STR_RPDO when bIsInNotOut is true and STR_TPDO otherwise. For ePDO the ternary is reversed: an input PDO gets STR_TPDO. That is plainly a swapped ternary. Nothing in the surrounding cases suggests the ePDO direction flag means something different. The fix is to make ePDO use the same mapping as its neighbours. The existing behaviour of appending dwPDOno directly after the label, with no separator, is noted in the comment and I keep it.

I considered inverting the flag where the context is built. The other cases read their own PDOtype and PDOCOBID members rather than the same field, so correcting the one expression is the right spot. The ePDOMapping case and any further kinds probably deserve a quick look for the same slip. A test should build a PDO context with bIsInNotOut true and expect the RPDO label followed by the number, and the reverse for false.